The camp resource-mine window is full of redundant (int) casts around values that are already integers: the speed-up multiplier, silver per hour and the item-drop interval in minutes. Several other UI scripts have the same clutter. The casts make readers wonder whether float math is involved and mask the real types of the table fields. I want these needless casts gone so the arithmetic reads plainly. Every number the window shows must stay exactly the same: the silver rate, the drop interval, the item count and the boosted versions of each.

The mine window computes its display numbers in a handful of places. One is the list item that shows the current rate and turns it green while the speed-up is active. Another is the detail panel that shows current and next-level output in texDate1 and texDate2. A third is the boosted preview in texDate. Each one reads a MineProduction row. For coin mines it formats (3600 / DropRatio) * AwardCoin[0].count. For item mines it formats DropRatio / 60 along with AwardItem[0].count. The boosted variants multiply by speedNum, which comes from MineBase row 2 as (Value[0] + 100000) / 100000. Each of the divisions is wrapped in an (int) cast.

The casts do nothing useful. In the boosted preview, speedNum is declared int and its right-hand side is cast to int before assignment. If Value[0] is already an integer type, the sum divided by 100000 is integer division that truncates without help. The same reasoning probably applies to DropRatio. 3600 / DropRatio and DropRatio / 60 already truncate when DropRatio is an integer, so casting the result to int changes nothing. The casts only suggest that floating-point values are in play, and they are not.

The one risk is that a field might not be the type I assume. If DropRatio were a float or double, dropping the cast would change the division's semantics. The coin case would stop truncating before the multiply, and the minutes argument would format with decimals. So before removing anything I need to confirm the declared types of DropRatio, MineBase.Value, and the count fields on AwardCoin and AwardItem. If Value[0] were a long, the int assignment to speedNum would no longer be legal without the cast. I would rather have that surface than quietly change a type. Division by a zero DropRatio behaves the same with or without the cast, so nothing new appears there.

I am deliberately not rewriting the formulas into something else, such as computing per-second rates or moving the multiplier logic into a helper. The point is purely to strip noise. Any restructuring would risk altering rounding order. (3600 / DropRatio) is truncated before it is multiplied by the count, and that ordering must stay exactly as it is.

The same cleanup runs through other UI scripts. Enum values cast to int are passed to SendNotification and PlayUIAudio, and there are casts on artifact level, star, color and career values, on ulong list entries, and on a GameObject being passed to GetIconByKey. Removing the enum casts probably relies on those methods accepting the enum types directly or having matching overloads. That needs a look per call site so no call ends up resolving to a different overload. In this file, though, only arithmetic casts are involved.

A test should pin down the displayed numbers using the worked examples already in the comments. A Value[0] of 100000 gives a multiplier of 2. A DropRatio of 600 with an AwardCoin of 50 gives 300 silver per hour, or 600 when boosted. A DropRatio of 1800 gives "every 30 min". It should also cover a DropRatio that does not divide 3600 or 60 evenly, to confirm the truncated values stay identical. The green coloring when speedtime is at or beyond nowTime is untouched and should keep passing as is.